Sending e-mail through EmailHelper.EnviarEmail is unreliable. Because the helper keeps one shared message and one SMTP client, two callers at once step on each other. The timeout can fail to fire on very long waits. A send that finishes very quickly can be reported as still sending. A failed send leaves attached files open. A timed-out send can end up reported as delivered and can even tear down the next caller's message. I want each call to send its own mail, time out properly, report the true result, and release attachments when a send fails.

EnviarEmail works on static state: mailSent, mail and smtp are shared by every caller. It first busy-waits while mailSent is Enviando, checking how long it has been waiting, and then builds the message and starts SmtpClient.SendAsync. SendCompletedCallback then sets the final state and cleans up. Nothing stops a second thread from entering while a send is in flight, and that second thread would replace mail and smtp under the first. Making the per-call state local would be the cleaner design, but it touches the whole class. The doc comment already promises one send at a time, so I mark the method MethodImplOptions.Synchronized so callers enter one by one. That lock is on the type, which is coarse but matches the existing single-flight model. The wait loop runs inside the lock on purpose.

The timeout check compares span.Minutes, which is only the minutes part of the TimeSpan, from 0 to 59. A wait that rolls past an hour drops back to a small value. TotalMinutes is the right figure. In the timeout branch I call smtp?.SendAsyncCancel(). smtp is set to null on successful completion elsewhere, so guarding the call costs nothing.

There is also an ordering race. mailSent = Enviando is assigned after SendAsync returns. If the completion callback runs first, its Enviado or Falha is overwritten, and the loop then waits until the timeout. Setting Enviando before calling SendAsync closes that window.

In the callback, the error branch sets Falha but never disposes mail, so attachment streams stay open and the files stay locked. I dispose mail there. I keep the client as it is now and leave mail non-null, as the current error path does. The else branch is the bigger problem. A cancellation with no error falls into it, disposes mail, nulls mail and smtp, and, per the existing note, ends as Enviado, which overwrites the Falha the timeout set. With the new lock this gets worse rather than better. Once the timeout sets Falha, the loop exits and the same call goes on to build its own message. That new message can already be built when the late cancellation callback arrives, and that callback would dispose and null the new one. So the success branch must run only when !e.Cancelled. A cancelled send stays Falha and leaves the shared fields alone. I still need to check what the callback's first condition tests, so the Falha set at the top agrees with this.

Tests should cover these cases. Two concurrent calls should not interleave. A completion raised synchronously during SendAsync should not hang until the timeout. After a failed send, an attachment file should be deletable. After a timeout-driven cancel, the state should stay Falha and a following send's message should not be disposed. The elapsed-time check should still trip when the wait is longer than an hour.